Several client code paths read the execution-context dictionary while other threads add or remove entries. Killing all contexts and counting the running ones only hold the async execution-context lock. The methods that create and destroy contexts take a different lock. So these reads can fail or see a half-updated map when contexts start or end concurrently.

Reads of the map should be consistent with those writers. Cancelling the kill-all operation should stop it and reach the caller, not be logged and skipped per context. The running-program count should also exclude contexts whose executable has the charging-state-transfer option.

The kill-all routine waits on `_executionContextLock` and then takes `_executionContexts?.Values`. That is a live view of the dictionary. It is enumerated by the `Where(...).ToList()` while `GetExecutionContext` and `DestroyExecutionContext` may be mutating the map under `lock (ExecutionContexts)`. The semaphore does not exclude them. The comment says the list is copied so changes do not break the loop, but the copy itself is made from an unguarded enumeration. The routine that splits keys into running ones and ones to remove has the same gap. It walks `_executionContexts.Keys` and calls `TryGetValue` under only the semaphore. The running-program count in the client class reads the map the same way.

I will take the `ExecutionContexts` monitor for each read, since that is the one the writers use. For kill-all, I copy the values into a list inside the lock and then do the abort and kill work outside it. Holding the monitor across `Abort`/`Kill` is probably unwise, because those calls may lead back into code that destroys contexts on another thread. The key-scanning routine only does cheap checks per entry, so its whole scan can sit inside the lock. The existing null-conditional checks on `contexts` and `_executionContexts` do no harm and can stay.

There is also a cancellation problem. `cancellationToken.ThrowIfCancellationRequested()` sits inside the per-context try, and `catch (Exception ex)` catches it. So a cancelled call logs an error for every remaining context and keeps looping over them. Filtering the catch with `when (ex is not OperationCanceledException)` lets cancellation end the loop and propagate. Other exceptions are still logged per context, and the comment must be updated to match. In the running-program count, `A is false && B || C` binds as `(A && B) || C`. That counts executing contexts even when the transfer option is set, so I group it as `A && (B || C)`.

Tests should cover several cases:
- Add and destroy contexts on other threads while kill-all and the count run, and expect no enumeration exceptions.
- Call kill-all with an already-cancelled token, and expect an `OperationCanceledException` with no context killed.
- Give an executing context whose executable has `TransferChargingStateControl`, and expect it not to be counted.